The JSON node parser's TryParse returns true for any input. Malformed JSON, or a bare scalar that sits outside any node, throws out of TryParse instead of failing quietly. Callers should get false plus a recorded error for text that is not a document of nodes. Nodes that fail inside a valid document should still be reported only as errors and warnings.

Right now TryParse loops over reader.Read() and hands each token to AdvanceReadState. A malformed document makes JsonTextReader throw JsonReaderException. A scalar read outside any node hits m_NodeInputs[PeekParent()] in the default branch, and judging by how that lookup fails, it probably throws ArgumentOutOfRangeException. Both escape TryParse, even though its doc comment promises it always returns true. I'll wrap the read loop in a try and catch just those two exception types with a filter. On a catch I call AddError(reader, e.Message) so the reader's position is kept, then return false. Catching every Exception would also swallow real bugs in node construction, so I'm keeping the filter narrow. I also need to rewrite the summary and the comment in the default branch.

The tests should check that "{ \"Device\": ] }" returns false and leaves errors non-empty. They should also check that a bare "3" returns false. Both run on a parser that was already used for a valid document.